When one of the reversal steps fails while cancelling already-sent data for a branch, the failure happens on a worker thread and is never seen by whoever started the cancellation, so it cannot be caught, logged or shown at that level. Under .NET's default policy an unhandled exception on a worker thread also brings down the whole process. The same holds when sending data. Failures in any reversal step should reach the calling code as a normal exception once the day's work has stopped, and days after the failing one should not be processed.

For each day between startDate and endDate, the cancellation loop starts nine background threads, one per reversal: sold, payment, count, production input, production output, case revenue and expense, cost, returned sold and returned payment. Each ThreadStart is a multicast delegate. The first part calls the Cancel method and stores the string result. The second part appends that result to its list. All nine threads are joined before the next day begins. Nothing catches exceptions inside those delegates.

That is the cause. An exception thrown in, say, CancelSentCost leaves the thread unhandled. IsBackground has no effect on this. It only controls whether the thread keeps the process alive. With the default policy, an unhandled exception on any thread ends the process, and a try/catch around the calling method never sees it. The second half of the multicast delegate is skipped as well, so that day's result is never added to costList.

I plan to wrap each ThreadStart in a helper, CatchInto, that runs the original delegate inside a try/catch and records any exception in a list shared across the loop. After the nine Joins I check that list and, if it is not empty, throw the first entry on the calling thread. I prefer this to rewriting the loop with Task and WaitAll or Parallel.Invoke. Those would also carry the exceptions across, but they wrap them in an AggregateException, which changes what callers must catch, and they touch every line of a pattern that the send path repeats too. A wrapper leaves the thread structure, the Joins and the list appends exactly where they are.

Several edge cases need care. The nine threads can fail at the same time, so the helper must lock before adding to the error list. A plain List is not safe for concurrent Add. Reading the list after Join is fine, because every writer has finished by then. "First" means whichever thread recorded its error first, not t1, and any other errors from that day are dropped. I accept that for now and may add logging of the rest later. Throwing the stored exception object again replaces its stack trace with the rethrow site. If the original trace matters, ExceptionDispatchInfo would keep it, and that is worth a look. Because the throw happens as soon as the list has anything in it, the list is always empty when a new day starts, so declaring it once outside the loop is enough. Days already completed stay reversed, and their results stay in the lists. Only the remaining days are skipped. A day with several failures also leaves partial entries in the result lists, because a failed step never reaches its append.

The send path in the other method has the same problem. It starts threads for sold, payment, count, production input and production output, and some of these are started from inside other thread delegates. There too I wrap every thread in CatchInto, share one error list for the whole method, and throw once all threads have ended. The helper has to be reachable from both methods. It may need to sit in a shared base or a common class, which I still need to check.

A test should make one of the nine reversals throw on a chosen day. It should then check that the calling code receives that same exception instead of the process ending, that the other threads for that day were joined, and that no later day is attempted. A second case with no failures should confirm that every day runs and every list receives its results as before. A third case, where two steps throw together, should show that exactly one exception comes out with no fault in the error list.